The character portraits draw nothing usable because their pattern tables (bup00_ptn through bup05_ptn) are empty, so no pattern ever gets registered for the portrait sheets. The art for these sheets is not in the project. Each portrait should instead register a small plain placeholder rectangle at its base pattern, so that drawing a portrait works during development and testing. This should match what is being done for the system, world-map and battle-background sheets, which get the same kind of placeholders.

Right now each of the six portrait tables is a zero-length short array. As far as I can tell, image_ptn_set copies patterns four shorts at a time, up to the table's Length, into app.all_ptn. So with an empty table nothing lands in all_ptn for these sheets. Whatever the portrait code later draws at the base pattern probably reads a zeroed or unset entry, and shows nothing at all.

The helper that builds these placeholders lives beside image_ptn_set. plain_ptn(n) makes n patterns, each a 4 by 4 rectangle at the sheet's corner. I am using it with a count of 1 for every portrait table. The only pattern read from each is its base: 1877, 1931, 1985, 2039, 2093 and 2147 for bup00 through bup05. face_ptn_ofs_tbl adds 0 to that base. Sizing the tables bigger would register patterns nothing draws. Sizing them by a guessed count would also shift the meaning of later indexes for no gain. The catch is that if face_ptn_ofs_tbl ever yields a nonzero offset, these tables would need to grow to cover it. That table still needs a look to confirm it only gives 0 today.

The same treatment goes to btbg00_ptn, worldmap_ptn and several of the sys tables, each sized to the highest pattern drawn from it. A test should check that after loading, each portrait's base entry in all_ptn is 0, 0, 4, 4. It should also check that drawing every portrait with offset 0 goes through without an out-of-range read.